Three small problems show up around matchmaking and the lobby chat. If the camera already sits at its matchmaking or main-character position when a move starts, the travel fraction divides by a zero distance and comes out infinite or NaN. The friendly-match countdown can show "00:60" instead of "01:00". Clicking your own chat message asks for the "Me" label instead of your account, so you never see your own stats. The camera should count as arrived at once, the countdown should always read as a valid mm:ss, and your own messages should open your own player info.

In MatchMakingManager the distance to the target is measured once into journeyLength when a move starts, and both Update branches divide the distance covered by it. When the camera already sits at the target, that distance is zero. On the first frame 0/0 gives NaN, and later frames give infinity. NaN fails the `fracJourney >= 0.7f` check in the main-character branch, so that branch does not stop on that frame. I could clamp journeyLength to a small epsilon where it is computed. I prefer to guard the division itself in both branches and use a fraction of 1 when the length is not positive. That says plainly "already there", and the branch finishes on its first frame. I'll also update the comment at the setup site, because it currently describes the NaN behaviour.

The countdown formats minutes from `Floor(FriendlyMatchTimer / 60)` and seconds from `FriendlyMatchTimer % 60` with "00". The format rounds the seconds on its own, so 59.6 becomes "60" while the minutes stay 0. The fix is to round the timer to whole seconds first and take both parts from that same value, so 59.6 shows "01:00" and 75.4 still shows "01:15". A test should pin down those two values.

The chat side needs changes in other files. MessageItem.FillData overwrites PlayerDisplayName with the localized "Me" or Arabic label, so MoreInfoAboutThePlayerButtonPressed looks up the label. I'll store the real name before localizing and send only the label to the ArabicFixer text. The doc comments on MessageItem and PlayFabManager.GetPlayerInfoByDisplayName also need updating. The chat test should check that clicking your own message fills in your own name, kills and deaths. A genuinely unknown sender should still log "User not found" and leave the popup closed.